The login bonus tests in StartTests build the continuity dialog by spelling out its seven frames and stamps. They also assume one tap on that dialog lets the game go on. On days 3, 5 and 7 a reward dialog probably follows, so the game does not get back to the cast point. The tests should take the real dialog as it comes and clear that reward too, so every bonus day can be tested.

At present LoginDialog calls Dialog with a comma-joined list of "FrameN/BonusStamp" paths for frames 1 to 7. That list is the only use of System.Linq. ClaimLoginBonus runs to LOGIN_BONUS_01, counts stamps whose localPosition.z is above -100, taps the dialog with no wait, and runs to TOUCH_CAST_POINT. The other test files are moving to the one-argument Dialog form, which suggests the dialog now comes from the real prefab and the part lists are no longer needed. So I'll drop the list and the Linq import.

The reward step is the real gap. On the days that give one, a further dialog probably stays open, so waiting for TOUCH_CAST_POINT would time out. Rather than hard-coding days 3, 5 and 7, I'll let the stamp count choose. After tapping, I'll look up "GUI/LoginBonus" + stamps + "Dialog" with GameObject.Find and tap it if it exists; on other days it is null and the flow stays as before. The first tap needs a short wait, 0.3f, so the reward dialog is up before I look for it. A test should pin that claiming on a reward day gets back to TOUCH_CAST_POINT and returns the right stamp count. Whether every reward day's dialog follows that naming is something I still need to check.